The baby selector's previous and next buttons can stop working for good. A tap is ignored while any selector is still switching, which is intended. But if the work a tap starts fails, for example switching the current baby or reloading and playing the story, the "busy" state is never cleared. From then on every tap on any selector is dropped until the app restarts. A failed switch should leave the buttons usable, so the next tap is handled as normal. Users should never be locked out of changing babies by one error.

Both button commands guard themselves with a static int, _hadExcete. Each command uses Interlocked.CompareExchange to set it from 0 to 1 and returns at once if it was already 1. It then reads the index of CurrentBaby in UserBabies and may await SetCurrentBabyWithIndex and _fd.StoryPlayer.ReloadAndPlay. Only at the very end does it set the flag back to 0. If either await throws, that last statement never runs. Because the field is static, the flag stays at 1 for every selector instance, and all later taps fall through the early return.

The fix I want is to wrap everything after the CompareExchange in try/finally, with the reset to 0 in the finally block. The early return stays outside the try, so a tap that lost the race does not clear a flag that another tap holds. I am not adding a catch here. Swallowing or reporting the error is a separate decision, and the main concern is that the gate reopens. Resetting the flag before the awaits would defeat its purpose, and dropping the static gate is a larger behavioural change than this problem calls for.

The branching inside each command stays as it is. In the previous-button command, add mode is left without changing the baby when the index is not -1 and ShowAddBtn is set. Otherwise the command moves back when the index is above 0. In the next-button command, an index of -1 with babies present moves to the first baby. An empty list makes -1 equal Count - 1, so a tap opens add mode. Those paths either finish synchronously or await, and the flag now resets in every case, including the early-finishing ones. Other places that set or read this flag probably need the same treatment and still need a look. Alongside this, the channel check in a view model becomes null-tolerant for the player, so it does nothing until a player exists.

A test should make SetCurrentBabyWithIndex or ReloadAndPlay throw on the first tap. It should then check that a second tap on either button is executed rather than ignored. It should also check that a tap arriving while a switch is still in progress is still dropped.